The device data service no longer builds against the current data engine interface. Its calls that pop pending notifications through `PopNotification2` do not match how the engine now declares that method's parameters. The service needs to compile again and keep delivering device notifications, overflow status and actions exactly as before.

Both places that drain notifications call `_dataEngine.PopNotification2` and pass `poped`, `isOverflown` and `action` as out arguments. The engine now declares these as ref parameters, probably through its interop surface, so the calls no longer match. In each place I switch the three arguments to ref and leave everything else alone: the `re == 0` handling still logs "PopNotificaiton - (re == 0) error returned." in one path and throws in the other. I don't wrap the engine or add an overload. The engine's declaration decides the calling convention, and the sync calls elsewhere get a similar fix, with an explicit cast to the interfaces' `SYNC_DATASTORE`.

The catch with ref is definite assignment. All three variables must hold a value before the call. In the second method `action.@params` is set to a new object first, which suggests `action` is already initialized there. I still need to check that `poped` and `isOverflown`, and all three in the first method, are assigned before the call. Otherwise the compiler rejects it, or the engine receives unintended defaults. A test should confirm that popped notifications, the overflow flag and the action come back unchanged, and that a zero return still follows each method's existing error path.